The fake Revit document used by the tests should reject changes made outside an open transaction, as real Revit does. Test fixtures that create elements directly, such as the office space in the area-selection test, must still be set up and keep passing under that rule.

AreaSelectionGivesThePluginSpaceOfTheSelectedSpace builds its RevitSpace with an object initializer straight on h.Doc, with no transaction open. Creating an element is probably what the stricter document now counts as a modification, so this fixture would fail before the code under test ever runs. The other P010, P011 and P012 tests have the same problem with spaces, pipes, system types, family types, connections and views, and they get the same treatment.

I put the constructor and its initializer inside the host's change helper and take the created space back as the lambda's result, so the rest of the test reads as before. Opening a Transaction by hand and starting and committing it, as the loading tests set one up for DocumentWrapper, would work too, but it adds noise to every fixture. Boundary.Add stays outside. It probably only fills a list on the fake and does not change the document, but that still needs a check. The assertion should still be that picking an area gives the plugin space of the selected space.